In the countdown formatting code, the local variable holding the milliseconds part of the time span has an unclear name, `smin`, that reads like seconds or minutes. Rename it so it plainly says milliseconds, with the displayed digits left exactly as they are.

The method splits a `TimeSpan` into `hour`, `min`, `sec` and a fourth part taken from `time.Milliseconds`, which is stored in `smin`. When `days < 2`, that value goes into `FourthNum` through `{0:D3}`. The comment beside the code gives 18:30:15.250 as producing "750" for that slot, so the value is clearly milliseconds. The name `smin` is unclear and sits next to `min`, which makes it easy to misread as a minutes value. I'll rename it to `ms`, which fits the short style of its neighbours.

This is only a rename of a local variable. The formatting, the `days < 2` branch and the values assigned to `FirstNum` through `FourthNum` all stay the same. Both places that use the variable need the new name. Nothing else needs to change with it. Any existing test that checks the four parts for a known time, such as the 18:30:15.250 case in the comment, should still pass unchanged.